In a level's pause-menu options, moving the effects slider updates the saved effects volume but not the listener's volume, so sound effects keep playing at the old level until something resets it. In levels, the effects slider should take effect immediately. The front-end test should cover this alongside the music slider.

The front-end test already opens Options from the pause menu and moves the music slider to 0.3. It then checks that the saved BGMVolume, the GlobalBgmPlayer's main source and the level's "BGM" audio all follow. The effects slider gets no such check. In VolumeControl, that slider writes SFXVolume on GlobalVar and nothing else. In levels, the listener volume is probably set from SFXVolume only in Start, so a live change never reaches AudioListener.volume. I want the listener to follow at once, but only when Application.loadedLevel is above 1. On the menu scenes I leave the listener as it is. The BGM player's Update is also being changed to copy BGMVolume only when it differs, so it no longer overwrites a running fade every frame. In MainCamAudioSrc, starting one transition now clears the other flag.

The test should slide the effects slider to 0.6 with Slide(0.6f, 50), after the music slider. It should assert that GlobalSettings' SFXVolume and AudioListener.volume are both near 0.6, using the same tolerance of 0.001. The comment above the block should mention both sliders. The back-button assertions after it stay unchanged.